The English trial balance report still takes its connection string, date range, company heading, status-bar totals and save dialog from the English main form (MuliFormEng). Its export already uses the file name that the Nepali main form holds, so one report reads from two main forms. When the application runs from the Nepali main form, this mix probably gives an empty connection, blank headings and totals that land on a form nobody sees. Every value the report uses should come from the one main form that hosts the session, as the other English reports are moving to do.

Today FrmTrialBalEng reads almost everything from MuliFormEng. On load it builds its MySqlConnection from MuliFormEng.ConnStr and fills TxtStDate and TxtEnDate from cells (32,2) and (30,2) of MuliFormEng.MainGrid. Report_Design, Sho_Daily_Trial, Pratishat, Spul_DrCr and Sho_Details_Hisab copy the company lines from cells (3,2) and (4,2) of that same grid, and some of them also take the period separator from (12,8) or the title from (50,3). The totals routine writes its sum, average and count into MuliFormEng.LblJodJamma. ButtExport_Click opens MuliFormEng.SVDlg, but it sets the default file name from MuliFormNep.MainGrid.Cell(40,2). That one line already shows the inconsistency.

The likely cause is that MuliFormNep is the form that actually runs and holds the session state: the connection string, the fiscal dates and the heading texts. Sibling forms such as FrmProfitLossEng write the template name into MuliFormNep's cell (40,2). If MuliFormEng is only a default instance that was never shown or filled in, then ConnStr and its grid cells are probably empty. The form would then fail to open its connection or would print blank headings, and the totals label would update on a hidden form. I still need to look at how the application starts to confirm which main form is live. The fact that the export file name already comes from MuliFormNep points that way.

I could go the other way and point the one MuliFormNep reference back to MuliFormEng. That would keep this form internally consistent but bound to the form that does not hold the data. A cleaner long-term design might pass the host form in, but that touches every caller and the constructor. The sibling English forms are all being switched to MuliFormNep at the same time, so I keep this one to the same small and uniform edit. Each MuliFormEng reference becomes MuliFormNep, with the same cell coordinates and the same members: ConnStr, MainGrid, SVDlg and LblJodJamma.

Some things stay as they are. The templates still load from the ReportEn folder, and the cell positions inside BimGrid do not move. Pratishat still builds its period line with a literal " - " and not the grid separator. One thing needs checking. The texts in MuliFormNep's grid at (12,8), (50,3) and (4,8) through (6,8) may be in Nepali while the report layout is English. If so, the headings and status label would show Nepali words inside an English report. That is a content question for the grid setup, not something this form should work around. The date mask comment still applies, because the dates now come from MuliFormNep's cells (32,2) and (30,2) and must fit 0000.00.00.

The same swap has to happen in FrmProfitLossEng, FrmSalSheetEng and FrmNewGroupEng. Their connection, headings, rate cells such as (8,6) and (4,6) through (6,6), status label and save dialog all move to MuliFormNep too. After that I want a project-wide search for MuliFormEng, so that no English form is left reading from a half-filled form. I also want to check whether MuliFormEng still has a real caller at all.

To test, I would open the trial balance from the Nepali main form with a working database. The connection should open without the caught exception. The date boxes should match the main form's cells, and each report mode should show the company name and address from MuliFormNep. After a report runs, the totals text should appear on MuliFormNep's label. Export should open MuliFormNep's save dialog with the template name already filled in.